This long brokerage query method is hard to read and easy to break. It declares two DataTable locals whose names differ only in the case of one letter, loDatatable and lodatatable, so it is easy to fill or return the wrong one. One integer offset variable also has a misspelled name with three f's. I want these names tidied so each is distinct and spelled correctly, and any needless conversion in the date-range check removed. Behaviour must not change: the same SQL should be built, and the same table and row-count message should come back.

The method keeps two DataTable locals, loDatatable and lodatatable, that differ only by case. C# allows this, but it is a trap for readers. lodatatable is the one the final adapter fills, and it is then assigned to table1 and used for the row count in loVelmera.gcErrormessage. loDatatable is created near the top and used elsewhere in the method. In the date-range block, lnOfffset has a typo. The condition also wraps loDaterange.Days in System.Convert.ToInt32, but TimeSpan.Days is already an int, so the call does nothing.

I'll rename lodatatable to loResult, because it holds the final result, and leave loDatatable alone since it keeps its role. Renaming loDatatable instead would mean touching its many uses in the roughly two thousand lines between these spots, which adds risk for no gain. Renaming only the result table keeps the edit to its declaration, its construction, and the block at the end. lnOfffset becomes lnOffset. Because it is local to that inner block, only its declaration, its assignments and the string concatenation that appends it to lcSql change. I'll drop the Convert call and compare loDaterange.Days >= 5 directly. The comparison stays >= 5 with the same value, so the branch decision is unchanged.

The main risk with a rename like this is missing an occurrence. If any later code in the long middle section still refers to lodatatable, that reference would have to change too. The compiler will catch it, since the old name will no longer exist, but I should search the whole method before relying on that. I must also make sure nothing in the middle uses lodatatable where it meant loDatatable, or the reverse. A rename would carry that existing binding along unchanged rather than fix it. That is worth a look, but it is separate from this edit. lnOffset is still appended to the SQL as an integer, so the generated text is byte-for-byte the same.

For testing, with the same tcExchangecode and date inputs, the generated lcSql should be identical before and after, both for ranges of five or more days and for shorter ones. The five-day boundary deserves its own check: a range of exactly five days should still take the lnIsback = 1 path. table1 should get the same rows, and gcErrormessage should show the same count.